The question-type constant for multiple-choice questions has a name that does not say what it is, so code that treats multiple-choice answers specially is hard to read and easy to misuse. It should carry a name that plainly means multiple choice, with scoring unchanged.

In this file, ItemIsRight and the scoring code further down check whether `qac.paqamaintype` equals `UQustionType.Mutualte`. When it does and the answer ends in a semicolon, they drop that one trailing semicolon, so "A;C;" is compared as "A;C". The comments call this the type 60 group. The code and the comments treat it as multiple choice, but the member name says nothing of the kind. I am renaming the member to `MultipleChoice` rather than adding a comment at each use, because the name is what readers meet everywhere.

This is a pure rename, so behaviour must not move. Only one trailing semicolon is stripped, so "A;;" still keeps one, and the null and length guards stay as they are. Every other use of the member must switch in the same change. That includes the per-item answer loop, the paperoption trim, the option-count and item-count branches, the homework isright path, and the √ handling. The enum definition itself probably changes alongside them. A test should pin that a type 60 answer with one trailing semicolon still scores against a key without it.